The test scenes built for the game don't match how the real game behaves in a few places, so the new menu and map tests can't drive them. The shop screen has no Back button, so you can't leave it. An area's unlock button can't be clicked while its area is locked. The joystick carries a solid collider. The random-target challenge puts its bullseyes at the wrong height, with the wrong one facing the player. Fix the built scenes so the shop can be left, locked areas can be bought, and the random targets face the player correctly.

Right now the scene builder creates the shop as a bare UIScreen and only sets its name to "ShopScreen". It has no children, so there is nothing to click. The menu tests open the shop with ShopBtn and expect "click BackBtn" to land back on screen 0. Other screens already get a BackBtn that calls into UISystem. I'll give the shop the same thing: a "BackBtn" child whose handler is UISystem.Instance.SwitchToScreen(-1). I'm assuming -1 means "go back to the previous screen", which is how the other back buttons probably work. I'll confirm that in UISystem rather than hard-code screen 0, so the button behaves like the rest.

For the map, each area gets an UnlockBtn as a child of the area object. A locked area is probably greyed out through a CanvasGroup on the area or one of its parents, and that would mark the unlock button as not interactable too. That defeats its purpose, since it exists precisely for locked areas. The fix that matches Unity's own model is to put a CanvasGroup on the unlock button with ignoreParentGroups set. That way the button stops inheriting the lock. I could instead special-case the lock logic in AreaUI, but that changes game behaviour to suit the scene. The harness's own group walk also has to honour the flag, stopping once it meets a group that ignores its parents. Otherwise "click Unlock3" would still be reported as off.

The joystick's BoxCollider is added with default settings, so it is a solid collider under the UI root. It only exists for touch hit-testing. If it is solid, the physics probably treats it as a body that things can hit. Making it a trigger keeps it detectable for input without that.

The random target is laid out wrong. MinPos sits at y -1 and MaxPos at y 0, so relocation can sink the bullseyes below the floor. I'll raise the range to 0 through 0.8 and drop the height bar by 0.5 under the rotator, so the visible spread stays sensible. The orientation matters more. Target1 and target2 sit back to back on the height bar, and when one is hit, the relocation spins the rotator so the renewed one faces the player. I'll turn the rotator 180 degrees at the start and swap which bullseye is flipped: target1 sits at z 0.15, rotated 180, and target2 sits at -0.15, unrotated. With that, target1 is the one facing the player at the start, and the turn brings target2 round. I'll leave a short comment on this, because the double rotation is easy to "fix" by mistake.

Tests should pin down the following. Shop → BackBtn returns to MainMenuScreen. Clicking Unlock3 on a fresh save unlocks the locations up to it, and it shows as clickable in the button listing. For the random challenge, a test should check that the first target hit is the one facing the camera, and that both targets stay above ground across relocations.